HorizontalAlignment has only Left, Right and Stretch, so an element cannot be centred horizontally within the slot its parent gives it, even though centring is clearly expected. The enum needs a Center member, and its members need plain documentation. The summary comment should describe what the type means, not list the members that happen to be used.

Today HorizontalAlignment declares Left, Right and Stretch. Its summary only notes which members are used and says that Center is "presumably" needed too. The file also opens with a long block of using directives that nothing in an enum declaration needs. I'm adding Center between Left and Right so the order reads Left, Center, Right, Stretch, like the sibling VerticalAlignment, which gets the same treatment. I'm also dropping the usings and giving the type and each member a short summary. The other option is to append Center at the end so the existing values keep their numbers, but that breaks the natural left-to-right ordering and the match with VerticalAlignment.

The cost is that Right moves from 1 to 2 and Stretch from 2 to 3. Anything that casts, stores or compares these as integers needs a look. Layout code that switches on the enum probably also needs a Center branch. If it doesn't get one, Center falls through to whatever the default case is. A test should pin down that a Center-aligned child is placed in the middle of a wider slot, and that Left, Right and Stretch still behave as before.